The Sound class, along with several other gameplay and UI scripts, contains redundant code. There is an empty explicit constructor, and the pitch comparison casts floats to double for no reason. This noise makes the code harder to read and maintain. The code should be simplified without changing behaviour.

Sound declares an empty public parameterless constructor. That is exactly what C# generates when no constructor is written, so deleting it changes nothing for callers. In the pitch branch, oldPitch and targetPitch are compared after each is cast to double. Both are floats, and widening a float to double preserves its value exactly, so comparing the two as floats gives the same result. The check that pitch rises at rate 8 and falls at rate 5 keeps working as before.

The same cleanup is going into related scripts. In each case the behaviour stays the same. I am removing an empty constructor in Inputs, deleting float casts and as GameObject casts, replacing ternaries like x ? true : false with the plain condition, and removing a self-assignment on RaceTimeCounter. A test only needs to confirm that engine pitch still lerps toward targetPitch at the same rates for rising, falling and timeScale cases.